The delete-operator confirmation dialog wraps the operator's name in curly Chinese quotation marks (“ ”). Other dialogs are being switched to square brackets around names. This one should match them, so that names are bracketed consistently across the application's messages.

Today the delete-operator handler first refuses to delete the currently logged-in operator. It then asks for a Yes/No confirmation. That prompt builds its text by concatenating "删除操作员“", objOperator.OperatorName and "”？", so the name sits inside full-width curly quotes. The same style appears in the contract, sub-contract, import-rename and export messages, and those are being changed to use square brackets. The operator prompt should follow so the dialogs read the same way.

The change is purely cosmetic. I replace the opening and closing curly quotes with "[" and "]" and keep the trailing full-width question mark. The title "问题", the YesNo buttons, the Question icon and the early exit on anything other than Yes all stay as they are. The delete and rebind logic also stays unchanged. There is no behaviour to test beyond checking that the dialog shows 删除操作员[name]？. Other string literals in this file that still use curly quotes probably need a look too.